The CONV_FRAME helper classes for CodeSetComponent and CodeSetId are hard to read. They are full of throwaway locals with numbered names like _method_tmp7 and _lenG24, which add nothing. Clean them up so the helpers are easier to follow, with the same wire behaviour.

In CodeSetComponentHelper, extract stores the result of read(a.create_input_stream()) in a numbered local and then returns it straight away. The local does nothing, so I return the call directly. In read, the sequence length goes into _lenG24. The suffix is unclear and carries no meaning, so I rename it to plain _len. That covers the read_long, the zero check, the array allocation and the loop bound. There is only one length in this method, so the short name cannot be confused with another. The logic stays the same. A length of 0 still leaves conversion_code_sets null rather than an empty array, and the loop still reads exactly _len entries through CodeSetIdHelper.read.

CodeSetIdHelper gets the same tidy-up in extract, read and create_type. In create_type a temporary is really reassigned, so I keep one and name it _tmp. Everything is a pure rename or inlining, so a round-trip test is enough. Write and then read a component with zero and with several conversion code sets. Check native_code_set, the null-for-zero case, and that extract through an Any gives the same values.